The controller window's partial class no longer builds. It has leftover imports, members that clash between its files, and references that do not resolve. The calibration window it owns also cannot reach back to the controller window that created it. Both need fixing so the controller and calibration screens compile and can work together.

The constructor receives the injected ControllerCalibrationWindow and stores it in _ControllerCalibrationWindow, but it never gives that window a reference back. The calibration side has a _ControllerWindow member that stays unset, so anything there that needs the controller window has nothing to call. That matters more now that Calib_Restart hides Calib_Fin and re-runs ButtonCalibration. I will set the back-reference once in the constructor, right after storing the window. The window arrives through injection, so this is the one place where both objects are known, and doing it on every open would only repeat the same assignment. If the calibration window is a shared instance, a later ControllerWindow would overwrite the reference. That probably needs a look in the service registration.

In this file I also add a static import of FirmwareUpdateWindow, which one sibling partial and the calibration window also use. I drop _vibrationfeedbackTimer, but first I need to confirm nothing in the other partials still uses it. A test should check that the solution builds, that the calibration window's _ControllerWindow is the constructing instance, and that a restart hides the finish panel and starts calibration again.